Two faults in the computer-driven karts. Karts well ahead of a slow or braking player can ask for more steering than full lock as they go for the turbo pad, and that oversteer shows up as erratic driving. After the player crosses the finish line, the computer takes over the player's kart, but that kart should keep rolling forward at a slow, steady crawl after arriving slowly. Both should behave sensibly.

Each AICarv3 exposes GetHorizontalAxis, and the physics treats it as a steering input. A sane value should never leave −1 to 1. When a kart is far ahead, so PlayerPositioner reports a large nsensors, and it is steering toward a turbo pad, the steering term is probably scaled or added on top of another correction with nothing bounding the total. I want to bound the final axis value once at the end, not tune each contribution, so that any later catch-up or target-seeking term also stays within full lock.

The second case is the post-finish takeover. After the Goal trigger on the last lap, AICarv3 is enabled on Kart1. The drive force seems to work out as maxSpeed minus 2v². Against drag, that should settle near 7 km/h. I need to check that the takeover does not zero or flip the force, or leave the kart stopped or reversing, when it arrives slowly after braking. The force probably has to be computed from forward speed in the kart's own frame, and the takeover has to keep the AI enabled.

For the tests, one drives a race where the player holds BRAKE from the grid. It checks the axis of every AI kart on each of 480 single frames and confirms that at least one kart reached five or more places ahead. The other sets numberOfLaps to 1, finishes a slow lap using triggers, and asserts that AICarv3 is enabled and that forward speed sits between 1 and 8 km/h.